The mode module carries several names that mislead anyone reading it. In the method that totals time per mode and per app, the result dictionary is called `handler`, though it handles nothing and only accumulates durations. Elsewhere, fields for the Evritra mode files still use an unclear "Len" prefix, and method names are misspelled (`GetEmunType`, `ConverCalculateDataToModeArray`). These names should say what the things are, so the code is easier to follow and change. Behaviour and output must stay exactly as they are.

`CalculateModeWithApp` walks a list of `CalculateData` entries while keeping `pre` and `pre_app`. Each time a mode span ends, changes, or is banked on a repeated mode, it calls `MergeCalculateTime` and `MergeSubCalculateTime` on a dictionary passed by ref. It then returns that dictionary. The dictionary maps a key string to summed `CalculateData`, so it is really a table of totals. The name `handler` suggests an event handler or a callback object, which makes the merge calls harder to read.

I am renaming the local to `totals` in this method and leaving the rest alone. The ref parameter, the control flow, the comparisons on `data1` and `data2`, and the return value stay the same. This fits with the other renames in the module: the `mLen*` file fields become `mEvritra*`, `GetEmunType` becomes `GetEnumType`, the local `ModeType` that holds its result becomes `modeType`, and `ConverCalculateDataToModeArray` becomes `ConvertCalculateDataToModeArray`. I am not changing the merge helpers themselves. That would go beyond a naming cleanup, and the comments here already explain the merge logic.

A local rename inside one method affects nothing outside it. The renamed methods do, so every caller has to follow them. The tests call `GetEmunType` and `ConverCalculateDataToModeArray` and have to switch to `GetEnumType` and `ConvertCalculateDataToModeArray`. Any other callers, including reflection or string-based lookups, still need a check. No new test is needed for the rename itself. The existing tests should still pass with the same results, for example the whole-day `24:00:00` duration and the `tablet`, `stand` and empty-string mode lookups.